The EquipmentMode and EquipmentStatus data subscriptions return bare integers (0/1 for mode; 0–3 for status), and their meaning lives only in comments. Express these host-reported values through the named equipment-mode and equipment-status enums so the mapping is readable and cannot drift, while the reported numbers stay the same.

Right now the EquipmentMode subscription returns 0 when IsAutoMode is true and 1 otherwise. The EquipmentStatus subscription switches on (PMState)fsm.State and maps Error to 3, Init to 0, Idle to 1, and everything else to 2, with 0 also as the starting value. The only documentation is the inline comments, so anyone reading or changing this has to trust those comments. I want each value to come from EnumEquipmentMode (Auto, Manual) and EnumEquipmentStatus (Uninit, Idle, Running, Error) and be cast to int, since the subscription still hands an int to the host.

The risk is the enum values themselves. The host contract does not change only if Auto is 0, Manual 1, Uninit 0, Idle 1, Running 2 and Error 3. I still need to check where those enums are defined before relying on them. A test should pin the integer each PMState produces, including the default branch, and the mode value for both settings of IsAutoMode. The comments could then be trimmed, but they do no harm.